The SQLite data-access code for the money, monthly and yearly tables is hard to read because its local variables have meaningless names. The affected-row count from each insert, update and delete is held in a variable called `ae`, and the two queries that load monthly and yearly rows first copy their SQL into another string also called `ae`. Readers cannot tell at a glance what a method returns. I want names that say what each value is, with no change at all to the SQL that runs, the parameters bound or the values the methods return.

Today every save method for the money and monthly tables opens a new SqliteConnection, fills a command with positional ? placeholders, and stores the result of ExecuteNonQuery in a local int named `ae`. It then closes the connection and returns that int. Each method has two branches, an UPDATE keyed on `_id` and an INSERT, and each branch declares its own `ae`. The delete methods do the same: one deletes a single MoneyTable row by a bound id, and the other clears the whole MonthlyTable with no WHERE clause. The monthly and yearly read methods assign the SELECT text to a local string also named `ae` and then copy it into command.CommandText. So one name means two different things, a row count in some places and SQL text in others. Neither use tells the reader anything.

The cause is only poor naming. The value matters to callers. The existing comment notes that for an UPDATE the count is 0 when no row has the given `_id`, and that this 0 goes straight back to the caller. A name that says "rows written" makes that contract clear at the return statement. I will use `written` in the save paths, because the same name serves both UPDATE and INSERT and "updated" would be wrong for the insert branch. I will use `deleted` in the two delete paths. For the SELECT strings a new name gains nothing. The string is used once, right away, so I will assign the literal straight to CommandText and drop the local.

I considered two other options. I could restructure the methods, for example by merging the two branches or returning ExecuteNonQuery directly inside the using block. That would mix a behaviour-shaped edit into what should be a pure rename. It would also change where connection.Close() runs relative to the return, so I am keeping the order of open, execute, close and return exactly as it is. I also considered one shared name such as `count` everywhere. `written` and `deleted` say more, and a shared name would still hide the difference between the save and delete paths.

There are few edge cases, but scoping needs a check. Each branch of the if/else declares `written` inside its own block, and C# allows that. No new name may shadow a field, so I will confirm the class has no member called `written` or `deleted`. The SQL literals must stay character for character the same, including the lowercase "from" and the ORDER BY [Date] DESC clauses. Their comments also still apply: rows come back in the order their Date was stored, not by month or year number.

The same tidy-up probably belongs in the sibling data classes so the naming is consistent across the layer. There the update count is kept in a misspelled `numberreowsupdated`, the note lists in `myda`, and a single note in `nopad`. The table-creation code stores ExecuteNonQuery results in `num_rows` that are never read, and those assignments can simply be dropped. I will still check each of those sites to be sure no value is actually used before removing it.

Because nothing observable should change, tests should pin down current behaviour rather than anything new. Saving a monthly or money item with ID 0 should insert and return 1. Saving with an existing ID should update and return 1, and saving with an ID that has no row should return 0. Deleting a money row by id should return 1 when the row exists. Clearing MonthlyTable should return the number of rows that were present. Reading the monthly and yearly tables should return rows newest-first by their stored Date.